In USB5621A_AI_PARAM, the doc comment explaining why the sixteen channel slots are separate fields sits on CHParam15, so tooling shows it for that one slot only. It should document the whole run of slots, so readers see the layout warning where it starts.

Right now the summary about the channel slots is attached to CHParam15, the last field. It explains that the slots are separate fields to keep the struct blittable and inline. It also says only the first nSampChanCount slots are meant to be filled, and that removing or reordering a slot shifts every later field. That is a statement about the whole group. XML doc comments bind to the next member, so IntelliSense presents it as a note about CHParam15 alone, and someone reading from the top meets the warning only after passing fifteen fields.

I'll move the same text, unchanged, to sit right above CHParam0. No field, type or ordering changes, so the struct layout and marshalling stay identical. Adding a comment on every slot would be noise. The constants file gets the same treatment: group summaries move onto the first constant of each group. It also drops an unused System.Windows import, which is probably worth confirming with a build. Nothing behavioural to test beyond a clean build.